The sample RINEX text that the byte-search demos use lives in a static field called just `str`. That name says nothing about what it holds, and it reads like a type keyword. The field should get a descriptive name so readers of `TestFirstIndexOf` and `TestIndexOf` can tell at a glance what data the demos run against. Behaviour should stay the same.

`TestFirstIndexOf` and `TestIndexOf` both encode the static field `str` to UTF-8 bytes. Each then looks for "END OF HEADER" with `IndexOf`. `TestIndexOf` decodes the header range back to text, and `TestFirstIndexOf` calls `FirstIndexOf(index, 10)`. The field holds a multi-line RINEX observation header, built by string concatenation with `\r\n` line endings. Its summary comment already calls it sample text with a header and one observation line. The name `str` tells nothing about that, so I'll rename it to `sampleRinexText`, which matches what the comment describes.

This is a pure rename. The concatenated literal stays byte-for-byte identical, so the demos' results cannot change. I only touch the declaration and the two `Encoding.UTF8.GetBytes` call sites. I'll leave the continuation lines' indentation alone even though it was aligned to the old, shorter name, so the string content stays untouched. Before building I still need to check that nothing else in the class refers to `str`. No new test is needed; the existing demos should produce the same header split and index as before.